On menu screens the HUD shows everything it shows during a level: the undo, redo and hints buttons, the score, the timer and the level number. None of these mean anything outside a level. A menu screen should show only the back button from the HUD. Level screens should keep the full HUD.

SetContentActive goes through the HUD's children. It sets every child except "Camera" to the active flag it receives. Show and Hide therefore turn all the content on or off together, whatever screen is current. I want the visible set to depend on the screen. I can read Game.Navigation.CurrentScreen and check whether its Group is GameScreenGroup.Level. On a level screen everything behaves as before. Otherwise only the child named "BackButton" can turn on. When active is false, everything still goes off. I'm keeping the existing name-based matching the loop already uses for "Camera" rather than adding new serialized references per button. That keeps the HUD's setup untouched.

One edge case is a null CurrentScreen. I treat it as not a level, so only the back button shows. The class summary needs a line about menu screens. A test should check that Show on a menu screen activates only BackButton and that a level screen activates all the children. It should also probably confirm that the camera is left alone in both cases.